Several REST response handlers misbehave when responses arrive late or malformed. If a second phone verify-code login starts before the first one's response comes back, the first result is recorded under the wrong account. A multi-config or refresh-token response whose body does not parse throws inside the response callback instead of being handled. The refresh-token timer can also be torn down just after a successful refresh has started a new one, so token refreshing silently stops. Each response should be tied to its own request, and bad bodies should degrade gracefully rather than throw.

Today restVerifyCodeLogin sends the request and hands handlePhoneVerifyCodeLogin to HttpConnector.postExecute. When the response arrives, the handler reads phoneRequest.account and passes it to LoginResponseProcess. phoneRequest is a shared field, so any later restVerifyCodeLogin, and probably other paths such as registration that also write it, can replace it before the response comes back. The login result then carries an account it was never sent for. I want the account fixed at send time. The local cellphone is already in scope, so I will capture it in a lambda at the postExecute call and give the handler an account parameter. A per-request copy of phoneRequest would also work, but the captured string is all the handler needs. Any other callers of handlePhoneVerifyCodeLogin would need the new argument, so that still needs a check.

In GetMultiConfig, the callback parses the body with JsonUtil.toObject<MultiConfig> and then sets multiConfig.userId straight away. If the body does not parse to an object, that assignment throws, the exception escapes the response callback, and onRestMultiConfig is never called. I will set userId only when multiConfig is not null, so the callback still reaches onRestMultiConfig, which gets a null config along with the existing result. Callers of onRestMultiConfig probably already have to cope with null, since multiConfig stays null whenever there is no data. That is worth confirming.

handleRefreshToken has the same shape. It parses a RefreshToken and dereferences it without a check. I will guard the assignment to HttpRequest.TOKEN, so an unparsable body behaves like an empty body. TOKEN keeps its previous value and HandleRefreshTokenResult is still called with it and the status result. I am deliberately not turning this into a failure result here. The existing contract already passes the previous TOKEN on an empty body, and keeping one path for both cases is simpler.

The timer problem is about ordering. RefreshtokenTimer_Elapsed calls refreshToken() first and _stopRefreshToken() afterward. The existing comment assumes the asynchronous request cannot finish before the stop runs. If the response is handled before the stop, though, the success path has already called _startRefreshToken, and the stop then disposes that fresh timer and nulls the field. Refreshing then stops for good. Moving _stopRefreshToken() ahead of refreshToken() removes the race, because the field is already null whenever handleRefreshToken runs. A failed refresh still leaves no timer running, the same as before. I will rewrite the comment to match the new order.

Tests should cover these cases. Two verify-code logins issued back to back for different numbers should each report their own account. A multi-config response whose body does not parse should produce onRestMultiConfig with a null config rather than an exception. A refresh response whose body does not parse should leave TOKEN unchanged and still reach HandleRefreshTokenResult. A successful refresh fired from the timer should leave a live timer behind, whatever the timing of the response.